In the printer diagnostics panel, the "Run Film Takeup Motor" mechanical test sends the ribbon takeup command, so the wrong motor runs. The sensor status list also never shows the film print reflective sensor, even when the printer reports it. Both should work so technicians can test the film path and read its sensors correctly.

Two separate defects sit in this control. When the mechanical test list is built, the entry labelled Resources.RunFilmTakeupMotor is paired with Resources.RibbonTakeup_cmd. It looks like a copy-paste slip from the ribbon entries. The fix is to pair it with the film takeup command resource instead. I should check that FilmTakeup_cmd exists in the resources with the right command text. The timeout value of 2 stays as it is, matching the film supply entry.

The second defect is in the sensor parsing switch. It keys on the prefix of each status line and either adds a SensorState or updates item.Value with sl[1]. There is a case for the slotted film print sensor, but none for the "FPR" prefix, so that reading is dropped. I'll add an "FPR" case that follows the same find-or-add pattern using Resources.FilmPrintReflectiveSensor. That keeps the behaviour consistent: the first report adds a row and later reports update it in place. That resource string needs to exist too. A test should feed an "FPR" line twice and check that there is one row with the latest value. It should also check that the film takeup test item carries the film command.